The Rhino-side wrappers for document tables (layer, group, font, material, dimension style) are in an unusable state. They cannot be created from a native Rhino pointer, whether borrowed from an owner or owned outright, and they cannot be subclassed. Several of their Rhino-specific members are also declared as overrides of the OpenNURBS base class when they should be ordinary public members. As a result, code such as a layer returning its material wrapper does not build. The wrappers need to construct and behave like the other wrapped types so that document-table data can be reached from managed code.

MRhinoLayer derives from OnLayer and implements IRhinoLayer. The part I'm working in holds only the SetPointers helper, which stores a CRhinoLayer pointer into m_cptr, plus the Rhino-only members. m_sort_index and m_remap_index read straight from memory through m_cptr. Document, IsDeleted, IsReference, IsModified and LayerMaterial call into Module with m_cptr. The class has no constructors at all, yet LayerMaterial does `new MRhinoMaterial(ret, this)` and Document does `new MRhinoDoc(ret, false, this)`. Those calls need a pointer-plus-owner constructor and a pointer-plus-handleDelete-plus-owner constructor. Every one of these members is also marked `override`, and as far as I can tell OnLayer has no virtual counterpart for any of them. They exist only on CRhinoLayer, not on ON_Layer.

I'll add three constructors that mirror what the base class accepts. The first is a private protected one taking `ref SubClasser`, for managed subclassing; it sets both pointers to null. The second is an internal one taking a CRhinoLayer pointer and an owner. It casts the pointer to ON_Layer* for the base, sets m_cptr but leaves the owned pointer null, and calls SetOwnerReference so the owner outlives this wrapper. The third is an internal one that also takes handleDelete. It passes the flag to the base and sets both pointers. One thing I need to check: that third constructor calls SetPointers(ptr, ptr) even when handleDelete is false. I need to confirm that is consistent with how the base and the other wrappers treat that argument. For the members, I'll drop `override` and make them plain public members, which probably also satisfies IRhinoLayer. I won't add virtual slots to OnLayer instead. These operations belong to the Rhino document layer, and putting them on the OpenNURBS base would push Rhino concepts into it.

The same problem shows up in MRhinoGroup, MRhinoFont, MRhinoMaterial and MRhinoDimStyle, and they get the identical constructor trio and the same removal of `override`. That includes Rhino-specific accessors like TextureBitmap, InUse, AscentRatio, ModelIndex and the DSx* getters. Any further table wrappers probably need the same look. I also need to check that no caller relies on virtual dispatch through the base type for these members. After this change, calling through an OnLayer reference won't reach them.

A test should construct each wrapper over a document-owned pointer and confirm that Document and LayerMaterial return wrappers that keep their owner alive. It should also check that an m_sort_index write followed by a read gives the same value. A subclass built through the SubClasser path should not touch memory until its pointers are assigned. Beyond that, the project must simply build with all five wrappers compiling cleanly.